When I encrypt with "delete original" ticked and decline to overwrite an existing .aes file, the original is deleted anyway. Then no file holds the new encryption and the plaintext is gone. Only originals that were actually encrypted in that run should be deleted.

Right now the encrypt handler loops over every item in listView1. If the target .aes already exists, it asks before overwriting, and a "No" only logs " exists, done.". After the loop, if deleteOriginal_cb is enabled and checked, it deletes every checked item's file without asking whether that file was encrypted. So a declined overwrite still loses its original. I'll keep a per-run list of the ListViewItems that were actually passed to Encrypt, on both the new-file path and the accepted-overwrite path. The deletion loop will then skip any checked item not in that list. I prefer this to checking the file system afterwards, because the .aes file exists either way and can't tell us which run wrote it.

This introduces a related edge case. A second run would hit rows already marked "Deleted" whose Tag path no longer exists. I'll skip rows whose SubItems[2] text is "Deleted" at the top of the loop. The test should tick the item and deleteOriginal_cb, then check four things: a declined overwrite leaves the old .aes content and the original file in place, and an accepted overwrite rewrites the .aes and removes the original.